Local variables across the gameplay scripts have generic names like list, vector, m, objs, positions and origion. These names say nothing about what the variable holds, and some of them are misspelled. In RandomBlockControl, StartMove and GetNearestItem both use a variable called list for two different things. Give these locals descriptive names so the code is easier to read, without changing any behaviour.

In RandomBlockControl, StartMove builds a two-point waypoint sequence for PathMoveControl.MoveInWorldSpace. It holds the current position followed by targetItem.worldPos. GetNearestItem holds interact items from ScenceInteractObjectManager. It keeps those whose worldPos.z is greater than pb's z, returns null when none remain, and otherwise returns the one with the smallest z. Both locals are named list, so a reader has to look at the type to tell a movement path from a set of scene items. I rename them path and items. The other scripts get the same treatment: points, pos, move, renderers, lastGroundPoint, lookPoint.

These are pure renames of method locals, plus one private field in SlideRoadController, so the compiled logic should stay the same. I keep the lambda parameters, the 1.5f duration, the false flag and the delegate that sets endMove unchanged, and I don't touch the OrderBy/ToList()[0] form. The renamed SlideRoadController field is private and not serialized, so nothing outside the class can refer to it, but I should still grep the project for references. A regression check only needs to confirm that GetNearestItem still returns the nearest item ahead of pb, or null, and that StartMove still ends by setting endMove.